When GetViewPoint is asked for a view point at an explicit older revision, it stores that historical result in the documents cache under the external uuid. Later lookups for the current revision can then return stale content. Only current-revision results should ever be cached.

GetViewPoint looks in the documents cache first only when no revision is passed. An explicit revision skips that lookup, reads body and link content for `rev`, and then still calls documentsCacheAdd, under either `path_content.external_uuid` or `path_content.part_external_uuid`. The cache key carries no revision. So a historical read fills the slot that a later revision-less call trusts, and that call gets old body_responce and link data. The doc comment even states this behavior ("still stores what it finds"), so the defect is documented as intended.

I'll make both documentsCacheAdd calls, for the whole document and for the part path, run only when `revision == null`, and correct the summary to say an explicit revision bypasses the cache. Keying the cache by revision would also work, but it would mean reworking the documents cache and its other users, which still need a look. I'm not attempting that. A test should read an old revision, then call without a revision, and expect current content. It should cover both the whole-document path and the part path, and confirm that a revision-less call still fills the cache.